Today the sea map lists every Location when it opens, including ones the player has no chart for or that belong to tasks not yet started. The player can click these and sail to them. The map should show only the places the player's charts and current task reveal.

Map.OnEnable runs each time the map opens. Right now it calls UpdateTownParties, which sets town owners for the date and the conquests, and then centres on centerLocation if one is set. Nothing in it hides a Location, so every child gathered into locationList stays active and clickable. Each Location already knows whether it should be seen through IsVisible, so the simplest fix is to set each one's active state from IsVisible on every open. I won't filter only once when the table is built, because charts and tasks change between openings. I'll skip null entries with a check in case a Location has been destroyed.

One edge case needs a look. If centerLocation is hidden, centring still moves the map to its position, but the player can't click it. Tests should open the map through the HUD's map button and then click a location. They should check that a place the player has a chart or task for is active, for example location 1004 after accepting the treasure quest, and that an uncharted place is inactive.